The validation over dimGroups in SalesDataInterfaceObj treats a header with no matches at all as fully matched, so a dimension group can pass even though nothing was actually mapped. Empty mappings should fail validation, so that incomplete sales data interface setups are reported instead of slipping through.

Right now, for each group in dimGroups, the check looks for at least one header whose matches are all non-empty strings, with an extra rule for the "Outlets" dimension that a match equal to "ignore" (case-insensitive) does not count. If no header qualifies, result becomes false. The gap is in LINQ's All: on an empty collection it returns true. So a header whose matches list is empty passes, and one such header lets the whole group pass even though nothing is mapped.

The smallest fix is to require hdr.matches.Count > 0 before the All check, inside the same Any predicate. The rest of the rule stays the same: the "ignore" exclusion for Outlets and the null-or-empty check are unchanged. Using Count assumes matches is a list or similar collection, which the property access implies. A null matches would still throw; I'm not changing that. Tests should cover a group whose only header has empty matches, which must now fail. A group with one empty header and one fully matched header should still pass. Outlets with "ignore" should still fail.